Refusals are being counted as completed rehabilitation events. A refusal is an execution record with status 2. The section 7.0 report and the registry printout count every execution record that matches on executor, period and direction, whatever its status. So a person who refused can show up as served. Only records with the "executed" status (1) should count as executed. Refusals must not add people or events to those figures. Test data across the suite should use these fixed status codes instead of ad-hoc dictionary entries. The figures feed official reporting, so inflated counts are a real problem.

Today the fixture for the 7_0 report seeds a row in DicExecuteStatuses with id 9501 and uses that id as the status of every RehabEventExecutes row. The same goes for the other report fixtures, which use 601 and 901. Status is effectively meaningless in the tests: nothing distinguishes an executed event from a refused one. So the report queries behind ReportRazdel70 and the registry probably never look at status. Neither the code nor the tests can currently tell a refusal from an execution.

The cause is that status carries no fixed meaning the reports can filter on. The other tests in this change treat 1 as executed and 2 as refusal. The registry test uploads a CSV where the second line for the same person is marked "Отказ" and expects 2 in one column and 1 in another. I read that as: both events are counted as present, but only one is counted as executed. I'll treat those two codes as the contract rather than relying on dictionary ids that vary per fixture. That is why the DicExecuteStatuses inserts go away from this fixture and from the others. Keeping them, with status pointing at a dictionary id, would hide the very distinction the report must now make. Whether any foreign key from status to that dictionary still exists needs a look before the inserts can safely vanish.

For the 7_0 fixture, every existing execute row switches to status 1, so the existing cases keep their meaning. Those cases are the same person twice, a child, out of period, another executor and another direction. I add one more row, 9507, with status 2. It is deliberately placed so that status is the only reason to exclude it: executor {exec}, type 9501, date 2026-04-01, linked through RehabEventGroups to section 9502 with grouptype 9501. If the report ignored status, this row would add to IPRA 9502's counts in direction 5. The comment listing the cases gets "отказ (статус 2)" appended so the intent is readable.

Edge cases I need to keep in mind are these. A refusal for a person who also has an executed event must not double-count or drop that person. A refusal alone should not make someone appear as executed. The other fixtures also have to change. One uses 601, which becomes 1. Another uses 901, which becomes 1, and its row with a NULL executedate becomes a refusal (2). That should be checked against whatever those tests assert. The report SQL itself then needs to filter on status 1 wherever it counts executions.

The test should pin down that the values read via Col for the 7_0 report stay exactly what they were before row 9507 existed. That makes the refusal invisible in the executed counts, while the existing exclusions (period, executor, direction, child) still hold.